The atomic-value cells in the classifier grids sometimes cannot find their data item when the grid formats them. This makes cell display fail. The value editor form that opens from a cell is also never released after it closes. Cells should always show their values, and the editor forms should not pile up while the grids are in use.

When the grid asks for the formatted value, AtomicValueCell looks up its AtomicDataItem through DataGridView[ColumnIndex, RowIndex].Tag. It ignores the rowIndex parameter that the grid passes in. When the cell belongs to a shared row, its own RowIndex is -1, so the lookup does not reach the right cell. The grid's indexer then throws for the -1 row index before the null-tag check is reached. The fix is to thread the rowIndex argument from GetFormattedValue into GetDisplayString and index with it. I don't want to make the rows unshared just so RowIndex is valid, because that would defeat row sharing for large grids. A test should format a cell in a shared row and check that it gets the item's display string and does not throw.

Separately, the click handler builds an editor form and never disposes it. I'll dispose it after the dialog returns, whether the result is OK or cancelled. The same kind of leak exists in ElrClassifierView's results panel, and I'm fixing that alongside this.